The table-style dialog's code is hard to follow because its private fields, list box and helper method have names that do not describe what they hold or do. Several fields carry layer- or parcel-sounding names yet store the table's name, model, custom-name flag, height and margins. The list control and the method that collects the drawing's table style names are named misleadingly as well. A few locals are assigned and never read. Please give these members accurate names and drop the dead locals, without changing anything the user sees or how the dialog behaves.

Right now the constructor fills the list box `lstModificado` with twenty strings from `StringTable`, selects index 0 and sets a preview image. It then seeds a group of fields: `nombreLayerPredef` and `nombreLayerClaro` both get `StringTable.Get(1)`, `parcelaEstiloCreada` starts as false, and `ltcModificada`, `ltcLoteSingular` and `ltcFactor` get 2.5, 1.25 and 1.25. After that it fills three line-weight combos, focuses the list and calls `Cargarselectoritems`. That method walks the drawing's table style dictionary and stores each style name in lowercase in `nombreEstilosReferenciaVenta`. None of these names matches its job. The method gathers the drawing's existing table style names, and the numeric fields look like a table height and horizontal and vertical margins. The two string fields look like a name and a model, and the bool probably records whether the user gave the table a custom name.

The cause is purely naming. The dialog works, but anyone reading it is told about layers, parcels, linetype scales and sale references that have nothing to do with a table style dialog. That makes every later change risky. I plan to rename each member to say what it holds: `estilosTablaPredef`, `nombre`, `modelo`, `nombrePersonalizado`, `altura`, `margenHorizontal`, `margenVertical` and `objetosId` for the ObjectId list. The list box becomes `lstEstilos`, and the method becomes `ObtenerEstilosTablaPredeterminados`, which matches its summary comment.

I am also removing the dead locals. `bool focused` captures the result of `Focus()` and nothing reads it. `num`, `num2` and `num3` hold the indices that `Items.Add` returns and are never used. I keep the calls themselves, because `Focus()` and each `Add` have side effects, and only the assignments go. I considered a larger cleanup, such as replacing `textBox1` to `textBox4` and `label1`/`label2` with meaningful names, or wrapping the three parallel combo fills in a helper. Those touch the designer layout much more and aren't needed to fix the misleading names. A narrow rename keeps the review easy and the risk low.

The main hazard is that a rename has to be complete. `lstModificado` is almost certainly declared and configured in the form's designer code, and there may be an event handler wired to it, such as a selected-index handler, whose name or subscription mentions it. All of that has to follow. The renamed fields are probably also read elsewhere in this class, for example when the style is created, when the list selection changes, or when the ObjectId list is filled. Every use has to move to the new name, or the build breaks. If a handler's method name embeds the old control name, I'll rename it and its `+=` wiring together. I also need to check whether anything reaches these members by string, through reflection or a resource key. That seems unlikely for private fields, but it is worth a look.

The values and their order stay exactly as they are. The list still gets the same twenty entries and index 0 is still selected after `AddRange`, as the existing comments require. Each combo still receives the same 26 strings in the same order, so `FindStringExact` still resolves the starting weights. The style names are still stored lowercase.

A test should pin down that behaviour is unchanged. After construction the styles list should have twenty items with the first one selected. The three combos should show 0.18, 0.25 and 0.35 for blue, black and orange. The height should be 2.5 and both margins 1.25, and the name, model and custom-name flag should start at the same values as before. With a drawing that holds known table styles, the gathered list should contain their names in lowercase, so that a later duplicate-name check still matches regardless of case.